On the update wizard, choosing a pump firmware file by hand and then a parameter set file is supposed to run a full update: the firmware is written, then the parameter set, then the update completes. Today, choosing the set drops the update to parameters only unless both the pump and the client interface software were loaded by hand. Separately, the record counts announced before a file download ignore a short last record, so they disagree with the records actually sent. Both bugs need fixing, and both should be covered by bench tests that run the wizard's update end to end against the test line.

The test bench already wires the pieces the update needs. It builds a `ModbusDriverWrapper`, a `PumpUpdaterWrapper`, a `PumpUpdaterGateway` with its firmware, parameter set and load controllers, and a `PumpUpdateSearchController`. But the driver is a local variable, and the `ParameterSetUpdateController` is created inline inside the gateway's constructor call. A test can drive the search and the gateway, but not `PumpUpdaterInteractor`. The interactor is where the wizard's logic lives, including the decision to drop to parameters only when a set is chosen by hand.

That decision currently reads: if the pump firmware was not loaded by hand, or the client interface firmware was not loaded by hand, or the settings already say parameters only, then switch to `UPDATE_PARAMETERS_ONLY`. Choosing only the pump firmware and then a set therefore loses the firmware step. The intended rule is to drop only when neither kind of software was loaded by hand. The second bug is in the downloader: `BinFileRecordCount` and `DatFileRecordCount` divide the stream length by 128 using integer division. A trailing partial record is still sent padded, so the counts come out one short whenever the length is not a multiple of 128. Rounding up fixes this and leaves exact multiples unchanged.

To test the wizard path, I want the bench to hand out an interactor built from its own parts, the way the program's container would build it. The interactor takes the search controller, a parameter set update controller, the gateway, a connection broker, `PumpUpdateSettings`, an `AccessLevelsGateway`, the caller's `IAccessControl`, and a logger. I'll keep the parameter set controller in a field and pass that same instance to both the gateway and the interactor, rather than constructing a second one. Two copies could probably diverge in state. The broker gets its own `DeviceConnectionBroker` with no device activated, built over the bench's `Controller`. Access is a parameter because the test has to choose the level: a set made for the chosen firmware rather than the pump's present one is probably only selectable by a developer. I'll also expose the driver as a property, so a test can open a `PumpMessageDispatcher` on it and drive `UpgradeFileDownloader` directly.

The wizard test should search, wait for "firmware up to date", select the firmware and parameter files, and ask for candidate options. It then steps through each finished stage with a bounded wait. It should pin down three things: the wizard events arrive in order (firmware updated, parameter set updated, update complete), the file records written are 1/0 through 1/3 and then 2/0 and 2/1, and the pump text at 32 reads "D39649300 B".

The downloader test uses 700 and 300 bytes, counting records the way the flash does until a null record ends each file. It should expect six bin and three dat records on the line, and counts of 6 and 3. Those are the values the old division would have reported as 5 and 2.